The timed cues during a standard manoeuvre misbehave once a cue has been answered. For gear, rudder and smoke, pressing the control picks the earliest cue of that kind even if it has already been scored. Pressing again can score the same cue twice, and a cue that has been answered blocks the next cue of that kind from ever being scored. Each cue should score at most once, and a press should count toward the next unanswered cue. Separately, a missed cue's title blink should fade out smoothly over the full window its comment describes, not go negative early.

In `GearPressed`, the rudder handler and `SmokeButtonPressed`, the target cue is chosen the same way. The code orders `actions` by `changeTime`, keeps the cue types that the control concerns, and takes the first one. The `gained` flag is ignored in that choice. Once the earliest gear cue is gained, it stays first in the list. A second press matches it again, so the player can probably collect the bonus twice, since the rest of the scoring path probably does not re-check `gained`. A later gear cue can never become the target while the earlier one is still in `actions`. Rudder and smoke have the same flaw.

The fix is to add `!a.gained` to each `Where` filter, beside the type test. Another option is to keep the query and return early when `nt.gained` is true. That would stop double scoring, but it would still hide every later cue of the same kind behind the answered one, so I filter instead. With the filter, a second press selects the next unanswered cue of that type, if there is one. That cue is probably seconds away, which is outside the window of about 1.33 s, so the bonus is zero. The code after the selection still needs a look: if a far-off press marks that later cue as gained with no bonus, the player would lose it when it comes due.

The blink has a separate bug. For a missed cue with `fraction < 2`, the alpha is multiplied by `(1.5f - fraction)`, but the comment says the damping runs until fraction 2. Past 1.5 the factor goes negative, so `TitleTargetAlpha` is below zero for the last part of the window. Using `(2f - fraction)` makes the fade reach zero exactly where the branch ends. Clamping the old expression would also avoid negative values, but the title would then sit invisible before the window ends and still disagree with the comment. I update the comment text to match the new factor.

For tests, the gear case should pin down the behaviour: score a cue once, about 2500 for a press 0.5 s off, then press again and assert that `extra` does not change. Similar checks for rudder and smoke would cover the other two handlers.